The per-channel data-sequence maximum and the data count count tables that belong to other channels. Any channel whose data table name starts with another channel's name is picked up too, so channel 5 also takes channel 51's table. The results for channel 5 are then wrong. Each channel should only see its own base table and its numbered "_n" continuation tables.

The table lookup runs a prefix query and adds every TABLE_NAME it returns to tableList. A plain prefix match on "bts902_data_df_blob_04030201_5" also matches "..._51", so GetChlTestDataSnMax and GetChlDfTableDataCount probably aggregate over channel 51's rows as well. I could tighten the SQL pattern, but filtering the returned names in C# is simpler and doesn't depend on how the LIKE escaping handles underscores. I keep a name only when it equals the prefix or starts with the prefix plus "_". A caller that passes a prefix already ending in "_" means "everything under it", so that case keeps every table.

The existing test already covers the base table and the "_1" continuation. It gets a new channel-51 table holding uid 7 with test_datasn_max 999. The assertions must stay 300 for the max and 4 for the count, which shows the sibling table is excluded. I'm renaming the test to say so. Separately, the unit-range loader reads row 0 without checking it. When the result is null or empty it should return false and leave the ranges unchanged.